The test suite's frame-stepping helper is a static class called `Scene`. That is the same name as Unity's scene type, and the navigation, menu and tutorial tests also use `SceneManager`. Any test that wants Unity's scene type has to qualify it or work around the clash, and readers can easily mistake one for the other. Please rename the helper to something unambiguous that describes what it does (quieting output, stepping frames, running for a time), without changing any test behaviour.

Right now every test file reaches the helper through `Scene.Quiet()`, `Scene.Frame` (passed to `Host.Step`), `Scene.Run(seconds)` and `Scene.RunUntil(condition, timeout)`. Several of those files load levels with `SceneManager.LoadScene` or read `SceneManager.GetActiveScene()`, which returns Unity's scene type. Since the helper is named `Scene`, it probably shadows that type wherever both are in scope. That forces full qualification and makes a line like `Host.Step(Scene.Frame)` read as if it were about the loaded level rather than the simulation clock.

A `using` alias or fully qualifying Unity's type in each file would only hide the problem and would have to be repeated per file. Renaming the helper to `Frames` describes what it does, since apart from Quiet everything it offers is about stepping frames, and it removes the ambiguity for good. The members stay the same, Quiet, Frame, Run and RunUntil, so each call site changes only the class name. That covers this navigation test, the shared `Weapons` helpers (`Ready`, `Press`, `Release`), and the match-start, menu, health and tutorial tests. The helper's own definition must be renamed too. I still need to check for other references, such as a `using static` or a nameof/reflection use, that a plain search might miss.

Nothing should change at runtime: the step size and run durations stay the same. The check is that the suite still compiles and every existing test passes with identical timing. No new test is needed beyond that.